The wrapper around the vendor RP1210 library is full of bare numbers. Return codes such as 128, 143, 144 and 148 and ioctl ids such as 1, 2, 4, 5, 6, 65536, 65537, 65538 and 65552 appear inline throughout. Only the nearby comments explain what they mean, so the code is hard to read and to check against the RP1210 specification. Please express these values through the project's existing named error codes and ioctl command ids. Every method must return exactly the same values and send exactly the same ids to the native library as it does today.

Almost every public method in this class starts with a local `short retVal = 128` and returns it unchanged when the matching function pointer was never bound. The constructor, the unload path and `ConnectImpl` use the same 128 as the "not connected" `ClientId`. The binding routine sets the client id to 148 while it resolves exports. `ReadSerialNumber` returns 143 when `RP1210_ReadSerialNumber` is missing, and `IoctlEolConfig` returns 144 when both buffers are non-empty. The ioctl wrappers pass literal uint ids to the native calls: 65536 and 65537 for bus statistics, 5 and 4 for fast and five-baud init, 6 for K-line only, 2 and 1 for set and get config, 65538 for EOL config and 65552 for pin voltage. The meaning of these numbers lives only in comments, and a reader has to trust that each literal is the one the comment claims.

The project already has named enumerations for RP1210 error codes and ioctl commands, and callers probably compare return values against them. So the right fix is to cast those enum members at each site: `RP1210ErrorCodes.DllNotInitialized`, `CommandNotSupported`, `InvalidCommand` and `ClientDisconnected`, and `RP1210IoctlCommands.GetBusStats`, `ClearBusStats`, `FastInit`, `FiveBaudInit`, `ISO9141KLineOnly`, `SetConfig`, `GetConfig`, `EOLConfig` and `GetPinVoltage`. I could introduce private constants in this class instead. That would create a second source of truth that can drift from the shared enums, so I won't.

The one thing that must not change is the numeric value at each site, so I need to confirm the enum definitions before relying on them. `DllNotInitialized` has to be 128, `CommandNotSupported` 143, `InvalidCommand` 144 and `ClientDisconnected` 148. Each ioctl member has to match the literal it replaces, for example `GetBusStats` 65536, `ClearBusStats` 65537, `EOLConfig` 65538 and `GetPinVoltage` 65552. The casts also have to be correct. The error codes need an explicit `(short)` cast because `retVal` and `ClientId` are short. The ioctl ids need a `(uint)` cast to match the delegate signatures. That cast is harmless whatever the enum's underlying type is, provided the values are non-negative.

The 148 site is a little odd. It is a placeholder client id used during binding, and the enum name `ClientDisconnected` describes it only loosely. I'm keeping the value as it is and letting the existing comment explain the intent. The comments elsewhere that mention 128, 143 or 144 stay accurate as long as the enum values match, so I'll leave them alone.

While I'm in the file I'll do a few behaviour-neutral tidy-ups. The explicit `= null` on `_mDll` is redundant because reference fields default to null. The extra parentheses around the `_mFpSendCommand` calls can go. The single-entry `IoctlSetConfig` overload can pass the array it builds straight to the list overload, without a temporary. None of these change what runs.

Tests should lock down the observable contract. With no vendor library functions bound, every affected method should return 128. `ReadSerialNumber` should return 128 when not connected and 143 when connected but the export is missing. `IoctlEolConfig` with two non-empty buffers should return 144. A small assertion-only test that the enum members carry the expected numbers would also catch any future edit to the enums that would silently change what is sent to native code. Checking the ioctl ids end to end would need a fake vendor library that records the id it receives. That is worth doing if the project has one, but otherwise the value assertions cover the same risk.